Slime enemies are getting a behaviour tree that chases the player through a navmesh agent until their slam attack is in reach, then attacks. Once they chase, the gun-shot test breaks. It spawns two slimes close in a row on the player's line of fire and expects them to stay put. The near one now walks in and the far one may too, so the shot no longer reliably hits the first enemy in its path. The test needs to keep checking hit-the-first-target behaviour under the new AI.

The gun test spawns slimes at x = 3 and x = 5 and reads their health bars. It fires once to the left, asserting that the bullet clears the player and then despawns without touching either health. It then fires toward them and asserts that the near slime takes partial damage while the far one is untouched. The test assumes stationary targets. With the new chase behaviour, which the companion test exercises from a spawn at x = 5, slimes that close to the player start moving toward the player straight away. That can reorder them or bring them into melee and spoil the shot checks.

I'd rather not disable the AI or stub the tree inside this test. That would make the test depend on internals it doesn't care about. Moving the spawners out to x = 9 and x = 11 is simpler. That should put them beyond the distance the tree starts chasing from, so they stay in a row on the line of fire. The exact chase threshold lives in the slime's config, not here, so I still need to check that 9 really is outside it. I'll add a comment saying the positions are chosen for that reason.

The longer distances mean bullets travel further before they hit or expire. So I'm raising both wait loops from 150 to 180 frames and keeping the early exit on bullets.count. The assertions stay the same: no damage on the wrong-way shot, partial damage on the near slime only, and no exceptions.